When this web data object goes through the data contract serializer, the device id, feature state, modification date and global device version id are dropped. On the other side they arrive as type defaults, with DateModified as DateTime.MinValue. They need to round-trip with their real values.

Right now the four private backing fields, m_DeviceId, m_State, m_DateModified and m_GlobalDeviceVersionId, carry no DataMember attribute. The comment above them says they are outside the contract. After deserialization they hold type defaults, so a client sees a minimum date and empty ids. I want to mark the fields themselves as DataMembers. That way serialization does not run through the setters, which may validate or have side effects. I give each an explicit Name matching its public property name, so the wire contract uses the same names as the public API rather than the m_-prefixed field names. I also rewrite the comment, which would otherwise become false.

I should check that DeviceId, FeatureState and GlobalDeviceVersionId can themselves be serialized, since they are probably custom types. I should also check that the public properties are not already DataMembers under the same names, which would cause a duplicate-name conflict. A test should serialize an instance with non-default values for all four fields, deserialize it, and assert that each value survives. In particular DateModified should not come back as DateTime.MinValue. The test should also check that the element names match the property names.